The material pool code uses magic numbers where named values are expected. A "file not found" error is raised by casting a bare negative number to the error enum, and the one-, five- and ten-second extend-interval handlers multiply bare literals. Readers cannot tell what these values mean, and the error code can silently drift from the enum. They should read as their named meanings.

When a material's file is missing and no message has been shown yet (IsShowed is false), this handler builds a Poolbar.EngineFacade.ErrorId by an unchecked cast of -10 and passes it to ErrorCase.ShowErrorMessage. It then sets IsShowed and removes the material. The Preview area already passes ErrorId.File_NotFound for the same missing-file case, so -10 is probably meant to be that member. I need to confirm the enum value really is -10 before swapping it, so the message shown does not change. Writing the member directly also drops the temporary variable and the unchecked cast, and I am making the same fix in the matching QualeNo handler.

OneSec_Click, FiveSec_Click and TenSec_Click pass 1, 5 and 10 times ONE_THOUSAND to PbMaterialMgr.SetExtendInternal. I want ONE, FIVE and TEN constants beside ONE_THOUSAND with values 1, 5 and 10, declared if they are missing. The existing comment says intervals are in milliseconds, so the results must stay 1000, 5000 and 10000. A test should pin those three values and check that a missing file still shows the same error message, once.